The helicopter enemy still spawns its bullets and missiles and plays its chopper sound through the old enemy-type and sound-channel identifiers. The other enemies now use the factory and game-definition constants. It should use them too, so that every enemy spawns and sounds through one consistent set of identifiers.

This class asks the dispenser for a bullet with SpawnEnemy(ENEMY_TYPES.BULLET) in two places. One is the loop over missilePivots, where a -1 result skips that missile and does not retry it. The other is the regular fire path. When weaponSoundDelay runs out, the class resets it to 5 and plays SND_CH_MANAGER.SND_CH_ENEMY_CHOPPER. The sibling enemies J, H and I are moving to clEnemyFactory type constants and clGameDefs sound ids, and their old damage-source names are being replaced too. This class is one of the remaining users of the old names. I could keep the old enums around as aliases, but that leaves two vocabularies side by side. So I'll switch to clEnemyFactory.cBULLET and clGameDefs.cSOUND_HELI directly.

The risk is a mismatch in mapping. cBULLET has to resolve to the same pooled bullet prefab, and cSOUND_HELI has to be the chopper clip, not some neighbouring index. Both still need a check against the definitions. The -1 handling and the once-every-five cadence stay the same. A test should pin down that both fire paths still draw from the bullet pool and skip cleanly when it is empty, and that the heli sound plays once per five shots. Other enemy scripts that are not yet converted probably need the same treatment.